One test, Rule_AMultiPiecePackageWithPiecesPending_HoldsTheCloseUntilTheyAreFoundOrTheUserSaves, is skipped. When it is the first test of a cold full run, the program's message loop never ends after it. It should run un-skipped in the full suite.

Separately, the packages-recovery test drives the open-file dialog with its own copy of steps the suite already has elsewhere. That copy should be dropped so the dialog is handled in one place.

Today the multi-piece test carries a Skip. Its reason says it passes alone and with its class, but as the first test of a cold full run the loop does not end. The cause is probably Mono's X11 driver. It binds to the thread that first makes a control and posts Application.Exit for an ownerless loop to that thread. So if another test builds a Form on the runner's thread first, the sessions' loop never ends. Making the program's collection run first, through an assembly-level collection orderer, addresses the order rather than the symptom. With that in place I can remove the Skip and keep the test as it is.

In this file, the recovery test finds the DialogForm, reaches into its "owner" field and fills fileNameComboBox by hand. A shared Archivo helper now lives with the session code. It also waits until the dialog is visible, which the inline copy did not check, so I call that helper instead. What still needs proving is a full cold run where the multi-piece test completes and the run ends on its own.